Code that draws with a plain System.Drawing Graphics can't call the rounded-rectangle helpers or the rectangle inflation helper the way it calls the built-in Graphics methods. Callers have to route everything through the static DrawingUtils class explicitly. They should be able to write g.DrawRoundRectangle(...), g.FillRoundRectangle(...) and rect.InflateRectangle(size) directly. That makes the drawing code shorter and read like the built-in methods.

DrawingUtils already has bridge methods, DrawRoundRectangle and FillRoundRectangle. Each takes a System.Drawing Graphics, wraps it in a new GdiGraphics and forwards to the overload that takes the wrapper. InflateRectangle grows a Rectangle by size in total, shifting X and Y by half of size, truncated for odd values. The class is static and partial, so turning these methods into extension methods only means adding `this` to the first parameter. Their bodies and behaviour do not change. I'm keeping the GdiGraphics overloads as they are, because the bridges forward to them. I'm not duplicating the logic or adding new wrapper types, since extension syntax already gives callers the shape they want.

One point needs checking. The forwarding calls pass a GdiGraphics, which is not a Graphics, so an extension receiver cannot send a call back into the bridge itself. Existing static calls such as DrawingUtils.DrawRoundRectangle(g, ...) still compile. The call sites in other files can now switch to instance-style syntax. I should also check that no other class has extension methods with the same names on Graphics or Rectangle, or those call sites become ambiguous. A test should confirm that the extension form draws the same pixels as the static form. It should also check that InflateRectangle with an odd size, for example 5, shifts by 2 and widens by 5.